The standard AI source files carry many `using` directives that nothing in them uses. Examples are System.Linq, most of the com.zennedex.empire.common.game sub-namespaces, and logging and state-manager namespaces. This clutter hides each file's real dependencies and produces compiler and IDE noise. The unused imports should go, and build behaviour should stay exactly as it is.

This file in namespace com.zennedex.empire.ai.standard imports about two dozen namespaces. Judging by what is left afterwards, it only needs System, System.Collections.Generic and the ai.common.player, standard.mass, common.game.unit, standard.unit, standard.defs and standard.common namespaces. The others are things like System.Linq, common.game.player, city, map, threat, mod, short_term_goal, pools, unit.order, exploration, utils, segmap, jdata, @base.game.map, movement, util.log, statemanager, text_log, game.game and tech. They are probably left over from code that has since moved elsewhere. I'm trimming rather than reorganising, because removing a `using` cannot change behaviour unless the file stops compiling or an overload or extension method resolves differently.

The real risk is System.Linq. If any extension call such as Count(), Any() or ToList() remains, the build breaks loudly instead of misbehaving quietly. I also need to watch for a type name that was only reachable through one of the dropped namespaces. The same sweep covers the sibling AI files. One of them also fails to compile in places I'll fix: a `ref` argument that should be `out`, and repeated `int need` declarations that should reuse an outer variable. A clean build with no new warnings, plus the existing AI tests, is the check.